The ladder editor's view model exposes function groups for blocks, contacts, networks, symbol addresses and debugging, but it has none for coils. Coil-specific editing actions need a home on the view model so the editor UI can bind to them the same way it binds to the other element groups.

In the constructor, the view model builds a set of helper objects such as LdBlockFunction, LdContactFunction, LdNetworkFunction, LdSymbolAddressFunction and LdDebugFunction. Each one gets the canvas and an online-mode delegate, and each is exposed as a get-only property. Coils are missing from this set, so nothing on the view model carries coil operations for the UI to bind to. I'll add an LdCoilFunction property of a new LadderEditorVMCoilFunction type and create it next to the contact function. That keeps the same pattern and avoids folding coil logic into the contact helper.

Unlike its siblings, the coil helper takes no constructor arguments for now. It probably holds no canvas- or online-mode-dependent logic yet. If it later needs to refuse edits while online, it should take the canvas and the online delegate the way the others do. The new class and any XAML bindings to LdCoilFunction live elsewhere, and those bindings still need a look. A test should confirm that LdCoilFunction is non-null after construction and stays the same instance each time it is read.